When a batch parameter update fails partway, for example because a later parameter doesn't exist or has no block link, the method returns an error code without saving. The edits already applied to earlier parameters, and to their block-link index, stay pending in the shared context. The next unrelated save then writes part of the failed batch. The same happens in the single-parameter update when its block link is missing, and after an exception. A failed update should leave nothing behind for a later save to write, so the stored data stays consistent with the returned error.

The batch update loops over `dbParams`. For each one it queries the `ParamEntity`, applies `DbDataConvert.Convert` to the tracked entity, and sets `index` on the matching `BlockParamLinkEntity`. `SaveChanges` comes only at the end. Three early returns sit inside that loop: `DB_OBJECT_NOEXIST`, `DB_OBJECT_INVALID`, and `DB_UNKNON_EXCEPTION` when the link is missing. The catch block also only logs and returns a code, and its `ArgumentException` is built but never thrown. In every one of these paths, the entities already changed in earlier iterations stay tracked as modified. The single-param method has the same problem when its link lookup fails and it returns -1. The comments there say the notes, members and default-range steps each call `SaveChanges` themselves, so a leftover edit can easily be written by the very next call.

I'll add a private helper that takes the list of params and collects their `ParamId`s, skipping a null list and null items. It walks `ChangeTracker.Entries<ParamEntity>()` and `Entries<BlockParamLinkEntity>()`, filters to entries in the `Modified` state whose `param_id` is in that set, and copies `OriginalValues` back into `CurrentValues`. Every early-return path and the catch block call it. The single-param path calls it with a one-item list.

I prefer this to the alternatives the code suggests. Detaching the entities would drop other tracked state the caller may rely on. `entry.Reload()` costs a database round trip per entity. Restoring values in place keeps the entities attached and needs no queries. I scope it to the ids in the call so I don't wipe pending edits that belong to someone else. The entry state may still read `Modified` after the values are restored. That is probably harmless, because EF6 compares property values, but I'd like the test to confirm it. Enumerating entries probably triggers change detection, so edits made through plain property setters should still be found. Added or deleted entries are left alone on purpose. The UI list update in step "b" may already have run for earlier params. Whether that list needs reverting too still needs a look.

The test should run a batch where the first param is valid and the second has a nonexistent id, then call an unrelated save. It should check that the first param's stored fields and link index are unchanged. It should do the same for a missing block link, for a forced exception, and for the single-param -1 path. It should also pass a null entry in the list to make sure the helper tolerates it.